Loading a tool add-in fails outright when the add-in assembly exports some types that depend on assemblies not available at runtime, for example WPF types under Mono. The loader should still find the tool and tool-info types it can load, so the add-in keeps working on such platforms.

The constructor of SEAddinToolInfo loads the tool file with Assembly.LoadFrom and then iterates Asm.GetExportedTypes, looking for types whose Name matches VALRETIA_TOOL_INFO_NAME or VALRETIA_TOOL_NAME and instantiating them. If any exported type references an assembly that cannot be resolved, as with WPF on Mono, GetExportedTypes throws a ReflectionTypeLoadException. The whole scan then aborts, even though the types we need probably don't touch WPF at all. The outer Try probably swallows or reports the error, and we end up with no tool.

I'll catch ReflectionTypeLoadException around just the GetExportedTypes call and fall back to ex.Types. That array contains Nothing entries for the types that failed, and it may hold non-public types, so I filter to non-null types with IsPublic to approximate the exported set. The loop body stays unchanged. Using Where/ToArray needs LINQ to be imported, which still needs a check. A test should load an assembly that has one unresolved type and check that the tool and tool-info types are still picked up.